The debug scene "Test" has no automated coverage of the log viewer. I want a test that drives the host headlessly and checks three things: a log added from the GUI shows its message and category in the viewer, and closing the viewer removes the log items. This would guard against regressions in the log manager UI.

The existing tests in MainDebugTests start the host through TestEnv.RunHost with a debug scene, an unreachable endpoint and a scripted stdin. The script uses wait, gui, click, dump and quit, and the test then asserts on the text output. Nothing yet exercises the "Test" scene's LogManager. I'll follow the same pattern. The script opens LogManager through the GUI, adds a log with "Add Log", dumps Canvas_LogManager, clicks Button_Quit on the LogManager(Clone) instance, and dumps again.

Both dumps land in one output string, so I split on "--- end of dump" to look at each one separately. The first dump should contain a Text starting with "mon log " and the category "ma Cat". I match only the prefix of the message because the log text probably carries a variable suffix. The second dump must not contain "ItemLog". Unlike the earlier test, this one passes no home argument, which probably means it doesn't need one. That default still needs a look.